Many TryGetValue calls across the Fourberie mod bind out variables that are never read, such as lordStringId, crimeValue2 and value1. This produces unused-variable warnings and hides the fact that only key presence matters. The checks should state that intent plainly, with no change in behavior.

In this file, four checks call TryGetValue only for its boolean result. The gang-leader check on _assignedGl declares lordStringId, and the comment above it already says the stored id is not used. The initialization checks for keys 1000 and 1001 on _crimeValue bind crimeValue2 and crimeValue3. RemoveCompa binds value1 before removing the role from _stringHeroDico. None of these variables is read. The same pattern repeats in other files with names like payM, targiv84 and dick, which are noise at best. I'll switch every one to the discard form, out _. That keeps the calls and the control flow exactly as they are.

ContainsKey would also work. But discards keep the change mechanical and identical at every site, so there is no risk of mistyping a condition. The behavior is unchanged by construction, so no new test is needed. A clean build with the unused-variable warnings gone should confirm it. I'll still review each site to be sure no discarded value was read later, for example inside the blocks guarded by keys 91 or 105.